Two scripts use a private counter named `nSparet`, and the name says nothing about what it holds. In the missile salvo script `FK` it is the number of missiles in the salvo. In `FB` it counts frames of the flower lockout before `start` is released. Because the two uses share an unclear name, the salvo and lockout logic is hard to follow and easy to misread. Each script should give this value a name that says what it holds. The class summary in `FK` should match. Gameplay behaviour must stay exactly the same.

In `FK`, `nSparet` is set in setup from `GD.flushEnemyCounter` and then drives the whole salvo. It picks between a 166° and a 170° arc for the spacing `sp`. It sets the starting `angle` of -7 for small salvos, and whether two or three missiles are placed per frame. It bounds the placement loop against `nAttack`. It chooses frame 20 or 28 for launch. It also bounds the two loops that launch the missiles and later switch on their `ButtomTrail` and `TopTrail` sprites. In every one of these places it means "how many missiles this salvo has". I'll call it `nMissile`. The class summary also says "lays nSparet missiles", so I'll update that text too. Otherwise the doc comment would name a field that no longer exists.

`FB` has its own private `nSparet`, and there it means something unrelated. `Initial` zeroes it. `PlayFlower` spawns a flower only when it is 0, then increments it every frame. Once it passes 60, it resets to 0, clears `xW` and sets `start` to false. That is a frame counter, so `nFrame` fits. I'm giving the two fields different names on purpose. A single shared name was part of the confusion, because it suggested the two scripts count the same kind of thing.

Both fields are declared `private int` with no serialization attribute. Unity therefore shouldn't hold inspector data under the old name, and nothing outside the two classes can reach them. I'll still search the project for any remaining `nSparet` text, such as comments or reflection-based lookups, before calling the rename complete. The work stays a strict rename. Every comparison keeps its meaning: the `<17` thresholds, the `nAttack>=` check that turns `nAttack` into a frame counter, and the `>60` lockout. The existing comment warns that a count of 1 would divide by zero. That comment stays accurate after the rename, because the division is unchanged. The 24-entry `attacks` array limit also still depends on `flushEnemyCounter`, exactly as before.

A plain find-and-replace across the whole project is risky here, even though both scripts currently use the same spelling. Each field needs the name that matches its own role. So I'll rename each field within its own file and check each use against that role.

A test should pin down behaviour, not names. A salvo of 2 missiles should still spread over 166°. A salvo of 17 or more should still use 170°, place three missiles per frame, and launch at frame 28. A smaller salvo should launch at frame 20. In both cases the trails should enable two frames after launch. For `FB`, exactly one flower should spawn per trigger, and `start` should be released once the counter passes 60.